`GetLocalCSharpTimeStamp` returns a value eight hours off. It should measure ticks since the Unix epoch, but it comes out as if counted from 08:00 that day. The comment on the shared tick constant also misstates what that constant means, so callers may convert wrongly. Separately, the `ENGLISH_COUNT_DOWN_NO_SECOND` format style is not formatted like the other countdown styles when given a millisecond duration. The local timestamp should be a true epoch-based count, the documentation should match the constant's real value, and the no-second English countdown should behave like its sibling styles.

`STANDARD_JAVA_UTC_TIME_TICKS` is 621356256000000000. That is 288000000000 ticks, or 28800 seconds (eight hours), past the real 1970-01-01 00:00 UTC tick count. So the constant is the +8 wall-clock base, not the UTC epoch its comment claims. `GetLocalCSharpTimeStamp` subtracts it from `DateTime.UtcNow.Ticks`, so the result comes out eight hours short.

I have two options. I could change the constant's value, but other code that adds it to epoch ticks probably relies on getting +8 wall-clock DateTimes, and changing it would shift all of them. Instead I keep the constant, correct its comment to say it is the +8 base, and make `GetLocalCSharpTimeStamp` subtract `STANDARD_JAVA_UTC_TIME_NO_TIME_ZONE.Ticks`. I need to confirm that field really holds the zone-free 1970-01-01 00:00 epoch. I also need to check whether any caller of `GetLocalCSharpTimeStamp` was compensating for the eight-hour offset, because those callers would now be wrong.

The format-style switch already sends `ENGLISH_COUNT_DOWN` and the Chinese countdown styles through the path that builds a `TimeSpan` from milliseconds. `ENGLISH_COUNT_DOWN_NO_SECOND` belongs in that group, so it should join the shared case. I still need to check that the code inside that case handles it, so that it actually omits seconds rather than falling back to a default.

Tests should pin down three things. First, `GetLocalCSharpTimeStamp` should be within a small tolerance of `DateTime.UtcNow` minus the true epoch. Second, adding `STANDARD_JAVA_UTC_TIME_TICKS` to a Unix tick count should still give the +8 wall clock. Third, `ENGLISH_COUNT_DOWN_NO_SECOND` should format a known millisecond duration as expected.